On Linux, any database configured with a password fails to open. The SQLite native library there has no encryption support, so setting the password throws, and every read, write and table-creation call through the SQLite database class breaks. We need password-configured databases to open and work on Linux, just unencrypted, while platforms whose native library does support encryption keep encrypting as they do today.

Right now, each of the three places that open a connection (Conn, ReadConn and NonQueryConn) calls SetPassword whenever Password is non-empty, just before opening. On Linux the SQLite.Interop build has no sqlite3_key entry point, so that path throws EntryPointNotFoundException and the context never gets a usable connection. I could catch the exception at each of the three sites, or branch on the OS. The OS check only guesses at what the native library supports. Catching at every call site repeats the same logic three times and retries the failure on every open. I'd rather ask the library once: open an in-memory connection, call SetPassword and Open inside a try, and cache the answer in a static nullable bool. Then each of the three conditions becomes "password set and encryption supported".

I'm catching only EntryPointNotFoundException so that any other failure still surfaces and doesn't quietly turn encryption off. Two threads might both run the probe on first use, but it has no side effects, so that is harmless. One consequence to keep in mind is that a file encrypted on one platform won't open where encryption is unsupported. This change doesn't try to handle that. The test should set a Password and create the tables through the context, save a row containing non-ASCII text and an int, dispose, then reopen the same path and read the row back unchanged. That checks that opening with a password works wherever the test runs.